Chat messages that failed to send still show the sent and dispatched check marks in the bubble. The marks imply successful delivery, which misleads users about messages that never went out. An errored message should show neither mark. Sent, Dispatched and Read messages should keep theirs.

The two visibility properties in this view model rely on MessageStatus being ordered. The sent mark shows when Status >= MessageStatus.Sent and ShowBallonPointer is true. The dispatched mark uses the same test against MessageStatus.Dispatched. Error probably sits after Read in the enum, so a failed message passes both comparisons and gets both marks. I could reorder the enum so Error falls below Sent. That would quietly change every other ordered comparison and any persisted or serialized numeric values. I'd rather add an explicit Status != MessageStatus.Error to each condition and keep the ordering idea. I'll also note the exception in the comment so the "ordered" claim isn't misleading.

The ShowBallonPointer requirement stays as it is. Whether other statuses after Read exist still needs a look at the enum. A test should cover both properties for Error, expecting Collapsed. It should also confirm that Sent, Dispatched and Read give the same results as before, and that a false ShowBallonPointer still hides the marks.